The eMMC device has several separate areas: the user area, EXT_CSD, two boot partitions, RPMB and four general-purpose partitions. Each area keeps its buffer data in its own file. The code has no shared way to refer to an area, so callers fall back on bare numbers for the area and its buffer file. A single, readable way to name each area is wanted across the DLL and the application code.

ModuleDLL already collects shared constants and enums, such as the socket masks cMd1 to cMd4 and the Cmd port enum. It has nothing that names the eMMC areas. The new eMMC application layer will be reading EXT_CSD, setting boot and RPMB sizes, and handling buffers per area. It needs one agreed name for each area, and each name should also serve as the index of that area's buffer file. I will put a public enum next to Cmd so both the DLL side and ClassApp/ClassFlash can reach it. The order is USER = 0, then EXTCSD, BOOT1, BOOT2, RPMB and GPP1 to GPP4, each counting up by one.

I use an enum rather than more Integer constants like cMd*, because the areas are a closed set used as indices, not bit masks. The values matter. They must match whatever numbering the buffer files use, and that still needs checking where ClassFlash opens the files. A test should confirm that USER is 0 and GPP4 is 8, and that each area maps to the buffer file expected.